The audio playback code is noisy to read. Types that are in everyday use are written with their full namespace in some places, such as file existence checks, log path building and the list of playback failures, and several audio source files carry using directives they no longer need. I want this code tidied so names are written the same short way throughout and dead imports are gone. Behaviour must not change: file checks, thrown errors, failure reporting and the audio-files log line must all stay exactly as they are.

In this file the deck-loading path checks the song with System.IO.File.Exists before throwing AudioFileLoadException wrapping a FileNotFoundException. DrainPlaybackFailures is declared with, and builds, a System.Collections.Generic.List of AudioPlaybackFailure. The logging helper uses System.IO.Path.Combine, System.IO.Directory.CreateDirectory and System.IO.File.AppendAllText to write to QuaraNo-audio-files.log under a Logs folder. These are the only fully qualified uses I need to shorten, and nothing else in the logic needs to move.

The short forms only compile if the file imports System.IO and System.Collections.Generic. The code already uses FileNotFoundException and InvalidDataException unqualified, so System.IO is probably imported already. I still need to confirm both directives at the top of the file and add whichever is missing. I also want to check that no type named File, Path, Directory or List in AirRadioDemo.Audio, the models namespace or the NAudio namespaces this file imports would shadow the System ones. A name clash there would quietly bind to the wrong type or break the build. I prefer plain using directives over aliases, because a sibling audio file already imports System.Collections.Generic and System.IO in the ordinary way. In those files I am also dropping unused imports such as NAudio.CoreAudioApi, System.Windows.Forms and System.Drawing.Drawing2D, removing a redundant IWaveProvider cast, and shortening the Queue, List and MicSettings names the same way.

Since this is purely cosmetic, the check is a clean build plus the existing behaviour. Loading a missing file should still raise AudioFileLoadException with an inner FileNotFoundException. DrainPlaybackFailures should still return load failures in order. The log line should keep its tab-separated format, with line breaks flattened and errors swallowed.